A button that is hidden by scaling it to nothing can still take a touch when its scale is not exactly zero on every axis, for example when only one axis is zero. Hidden buttons should ignore touches whenever they have no visible size on screen.

In Update, a new touch is claimed only if fingerId is -1, the transform's localScale is not exactly Vector3.zero, and isInside(touch.position) holds. The scale check is too narrow. A scale with only one zero axis passes it, and so, probably, does a button whose parent is scaled down while its own localScale stays at one. In those cases the guiTexture takes up no area on screen, yet the button can still grab a finger.

I would rather ask the guiTexture what it actually covers. A small isShown helper reads guiTexture.GetScreenRect() and requires width and height both above zero, so it follows whatever really sizes the texture instead of guessing from the local transform. It still needs a check whether a negative scale can produce a negative width. A test should pin down three cases: a button with one axis scaled to zero ignores a touch inside its old area, a fully scaled-to-zero button ignores touches as before, and a normally sized button still takes them.